In the SingleConnection singleton, the private field names are confusing. The field that holds the single instance is called _ConsString, and the field that holds the connection string is called _String. The names should say what each field holds, so readers don't mix up the instance with the string. Behaviour must stay the same.

SingleConnection is a lazily created singleton. The property getter checks whether the static _ConsString is null. If it is, the getter builds a new instance with _String set from Connect(). In both branches it returns that instance's _String. The name _ConsString suggests a string, but the field actually holds the SingleConnection instance. _String gives no hint that it holds a connection string. I'll rename them to _Instance and _ConnectionString, which match the usual singleton vocabulary. I'm not restructuring the getter, even though both branches end in the same return. A pure rename keeps the change easy to review and cannot change behaviour.

Both fields are private, so no other code should reference them. Still, I'll search the project in case reflection or partial declarations use the old names. No other files are changing alongside this one, but they probably need a look to confirm nothing depends on these names. A test only needs to show that repeated reads of the property return the same connection string and that Connect() runs once.